When transferring to another entity, the validation that blocks retentions (ValorRetencao or ValorRetencaoGarantia) checks the whole document instead of each transferred line. Valid transfers get rejected, or offending lines are misreported. The check should apply to each line being transferred, so errors reflect that line.

In the entity-transfer branch (mTipoTransf equal to TipoTransferencia.TpTransfEntidade), the code tests DocTransf.ValorRetencao and DocTransf.ValorRetencaoGarantia. When either is non-zero, it sets functionReturnValue to false and appends an error built from ObjLinhaTrans.TipoDocOrig and ObjLinhaTrans.NumDocOrig. The comment says retention may only be transferred to the same account type. Because the condition reads the header document while the message names the current line, every line is judged by the document-level totals. A line with no retention of its own can be rejected just because the document carries one.

The fix is to read ValorRetencao and ValorRetencaoGarantia from ObjLinhaTrans, which matches how the message already identifies the line. I assume the line object exposes both properties under the same names. That needs confirming, along with whether the line values are populated before this validation runs. A test should cover a document where only some lines carry retention. Only those lines should produce the error, and the other lines should pass.